When a transaction is loaded through the type-and-selection listing and then edited and saved, any amounts the listing did not read are at risk of being lost: the business, private and total net amounts of that transaction should come back exactly as they were. Editing a description from a list view must change only that description and leave the other stored values untouched.

The test already fills the list by record type, saves expenses and reads them back through FillByTypeIncludingSelection. That fill probably reads only some of a transaction's columns, which is what the list needs for display. The risk is in Save. If it writes back every column the business object knows about, the columns missing from the narrow fill could go out as nulls or defaults. A user editing a description from that list would then silently wipe NetAmtBusiness, NetAmtPrivate and NetAmt. I could make the fill read every column, but that fights the purpose of a slim listing query and would break again whenever a column is added. It is better to have the save touch only the columns the row actually holds, or only those that changed, and leave the rest in the database as they are.

The test keeps the TransactionID of the single expense and refills with FillByTypeIncludingSelection. It seeks to that id, changes TransactionDesc, and asserts the save succeeds. It then reloads through FillByRecordParentId(Nothing), a separate fill of stored rows, seeks again, and checks that the description is "edited" and the amounts are still 80, 20 and 100.